Several Acct Mgmt screens keep state from the previous run and act on it. In Charge Account Group Payment, after one group is generated and another is picked, Edit Payment lists the first group's payments. If a group with no payments is then picked, Delete can still remove a payment ticked in the old list. Charge Account Group's Export writes the earlier list after a search that finds nothing. Charge Account Adjustment offers no billing address when the account being adjusted is the one whose charge was just opened. Statement History still filters by a patient whose name has been erased. Payment Summary runs with an erased patient instead of warning. Charge Account Statement keeps showing the last total after "Record Not Found". Each screen should act only on what is currently picked, and each case needs a regression test.

In the group payment screen, the Edit Payment handler, button1_Click, takes the group id from the GroupId cell of the first row of dgvDisplayPrint whenever the grid has rows. It ignores cmbGroup. So if the user generates a statement for one group and then picks another, the handler lists the payments of the first group. I will use cmbGroup.SelectedValue when SelectedIndex is above 0 and keep the grid row only as a fallback. The grid is still the wrong source of truth, but dropping it entirely could break a path I haven't traced. The "No Record Found" branch hides the grid but leaves its DataSource in place. A payment ticked before that point is therefore still there for btnDeletepayment_Click. Setting the DataSource to null makes Delete find no selection, so it shows "Invalid record selected..!!" and deletes nothing.

The Charge Account Group display has the same flaw. On "Record Not Found" it clears dt and hides dgvList, but it keeps dgvList.DataSource. Export and Print read from the grid, so they write the last good list. Nulling the DataSource there should make Export report "No Record Found..!!". I would rather do that than add a separate visibility check in every consumer.

The other four issues are smaller. In the adjustment screen, the clear routine resets ChargeAccID and rxid but not PatBillingID. After a charge is opened from Display, PatBillingID probably still holds that account. When the same account is typed after Add, the address list is then skipped as unchanged, so cmbGroups gets no address. Resetting PatBillingID in the clear routine fixes this. In Statement History, the search combo keeps its Tag after the text is erased, so the patient filter still applies. The condition should also require TextBox1.Text to be non-empty. In the payment receive report, the guard calls txtPName.TextBox1.ToString(). That is the control's description, not its text, and it is never empty, so the "Invalid Patient." check never fires on an erased name. It should read TextBox1.Text. In Charge Account Statement, lblTotalPayment is hidden at the start of a run but the total balance label is not. Calling GetTotalBalance(null) first should reset it. I still need to confirm that GetTotalBalance accepts null and hides lblTotalBal in that case.

There are edge cases to watch. For the group payment screen, cmbGroup at index 0 must still fall back to the grid so existing flows keep working. For the statement, the LTC path with a home that has no charge account has to reach the "Record Not Found..!!" branch after the reset, or the test would pass for the wrong reason.

The tests go through ProcessRx's menu handlers and drive the real controls. For group payment, two groups pay 10 and 4. I generate for the first, then pick the second and Edit Payment; the grid should hold exactly "ASH EDITED 4". Then I tick that row, pick an unpaid group, Edit Payment and Delete. The last two messages should be "No Record Found" and "Invalid record selected..!!", and the picked group's credit row should survive.

For the group list, the expected messages after Save, a hit, a miss and Export are "Saved Successfully", "Record Not Found..!!" and "No Record Found..!!". For the adjustment, cmbGroups should have 2 items, save should report "Saved Successfully.", and the balance should go from 16 to 21. For the history, one patient should be listed first and both after the name is erased. For the summary, one row, then "Invalid Patient.". For the statement, "Total Balance : 5.00", then "Record Not Found..!!" with the label hidden. The test cleans up the nursing home and the resident it inserts.